In the bank form, errors are lost. If something fails while handling an item press, nothing tells the user. If the print routine fails, the exception is re-thrown from a thread and can kill or destabilise the add-on. Both should show the error to the user in a message box instead.

Right now the item-pressed handler has a bare catch that swallows everything. It then goes on to call base.CALLAZA_m_ITEM_PRESSED_BeforeActionFALSE, so the user gets no sign that the action failed. CALLAZA_m_ThreadTlac, by name probably a printing thread, catches the exception and does "throw e". That resets the stack trace. If this really runs on a background thread, nothing above it catches the exception, and it can take down the add-on process. Both cases come down to one missing piece: the error never reaches the user safely.

I'll show a message through CALLAZA_p_AddOn.CALLAZA_p_SboApplication.MessageBox, since that is already how this add-on talks to users. In the item-pressed handler I keep the base call after the catch, so event bubbling behaves as before. For the thread I put base.CALLAZA_p_FormName and the method name in front of the message, so the source is clear without a debugger. Calling MessageBox from a non-UI thread may need a look. A test should force an exception in each path, then check that a message box appears and that the add-on keeps running.